The protobuf read and write methods in this serializer are cluttered with pointless local aliases. A list gets copied into a second variable right before an element is added to it or it is looped over, and a sub-message read result gets copied into another variable right before its null check. These aliases have unclear names like instance1, itemDtos and gameObjectTypedMessages, and they make the hand-maintained code harder to read and review. The same pattern shows up across the other serializer files. I want these methods simplified so they are easier to follow, with exactly the same wire format and merge behaviour as before.

Right now each repeated-message loop in Read, such as the one filling itemDtoList, declares a fresh local inside the do-while that points at the same list. It then starts the sub-item, reads a new ItemDto by passing null, ends the sub-item, and adds through the alias. The repeated-string loop does the same with stringList. The sub-message cases, for example parentPlayerGradeRewardDto, parentPlayerGuildBattleInfoDto, parentPlayerIdDto, parentPlayerMissionDto and completions, read into a well-named local and then copy it into instance1 or instance2 before testing for null. In Write, the acceptables and acceptedmissions lists have already been null-checked into acceptables1 and acceptedmissions1, yet they are copied a second time into gameObjectTypedMessages before the foreach.

None of these copies does anything. Each one is a plain reference assignment from a local that is never reassigned afterward, so using the original variable gives exactly the same behaviour. The only cost of keeping them is the reading burden. They also make it look as if two different objects might be involved, and names like instance1 sit uncomfortably close to instance, which is easy to misread.

The fix is to drop the aliases and use the existing, better-named locals directly: itemDtoList, stringList, generalResponse, submitConditions, acceptables1 and acceptedmissions1. I am deliberately keeping the first-level locals. In Write, the list is still read from the field once into acceptables1 and null-checked there, so the null handling and the single field read stay as they are. I am also not folding the sub-message read into the if-condition or restructuring the trailing continue statements. That would be a larger rewrite, and the goal here is only to remove redundancy. The existing comments about null results not overwriting an already-set parent, and about null elements not being skipped in Write, remain accurate and stay in place next to the code they describe.

The edge cases stay as they were:
- A null sub-message result still leaves the parent field untouched.
- Each list element is still a fresh object, because Read is still called with null.
- The do-while still loops on TryReadFieldHeader with the same field number.
- In Write, a null list is still skipped entirely.
- A null element inside a list still reaches StartSubItem just as before, since I am not adding any filtering.

The same mechanical cleanup belongs in the sibling serializers: the tmp5-style copies before null checks, the list2 and tmp32 aliases in repeated loops, and the list aliases ahead of foreach over raceId, needExp, skillPoint and similar fields. I will apply it consistently across them, but only where the alias is truly a plain copy that is never reassigned. Anything that looks different needs a closer look rather than a blind edit.

For tests, round-trip serialization should show identical bytes before and after this change. Specifically:
- A message with several ItemDto and string entries should deserialize with the right count and order.
- Each deserialized ItemDto should be a distinct instance.
- Feeding a sub-message field twice should merge into the existing parent object rather than replace it.
- Writing lists for acceptables and acceptedmissions should produce one header per element under fields 2 and 3.